The UL_LON_SecValue page class has no place to keep a working data row or a table's column collection between its methods. Its data-handling code needs both shared, the way UL_LON_Insurance keeps wrkdr. The class also imports HtmlInputText, which it should no longer carry.

Right now UL_LON_SecValue inherits Page, and no fields are declared at the top of the class. It imports System.Web.UI.HtmlControls.HtmlInputText among many control-type imports. I want a page-level DataRow called wrkdr and a DataColumnCollection called wCols. Helpers in the "Dataset Functions" region can then point at the current row and its columns once, instead of each re-fetching them. UL_LON_Insurance already declares wrkdr with Dim at class level, so I am copying that form rather than passing the row through every method signature.

I am dropping the HtmlInputText import on the assumption that nothing in this file still refers to it. I need to check this against the build and the designer file. I also need to confirm that no local variable in the class already uses the names wrkdr or wCols, because such a local would shadow the new field.

Page instances are per request, so these fields do not carry over between postbacks. Any code that reads them must set them first in the same request. A test should load the page and post back through the dataset paths, and confirm it still compiles and behaves the same.